In the route sync inside EfAegisRepo, the variable that holds a stored route matched by method, template and area is called `existing_`. The trailing underscore makes it easy to confuse with the `existingKeyed` lookup it comes from, and it doesn't say that this is the persisted record being updated. The variable should get a clear name that says what it holds. Behaviour must not change: discovery fields, reactivation, signature handling and grant preservation all stay the same.

Right now the sync loop builds `liveKeys`, looks each incoming route `r` up in `existingKeyed`, and binds the match to `existing_`. It then copies the discovery fields onto it: LastSeenAt, IsActive set to true, AllowAnonymous, ControllerType, ControllerName, ActionName, DisplayName and AssemblyName. Only when the Signature differs does it update Signature. Even then, it copies `r.RoutePermissions` only if the stored route has none, so existing grants are never replaced. All of that logic is correct. The only problem is the name `existing_`, which sits next to `existingKeyed` and reads like a leftover from avoiding a clash.

I'm renaming it to `stored`. That matches the comment's language about "a matching stored route" and sets it apart from the incoming `r`. I could have used something like `match`, but `stored` makes it obvious that writes go to the persisted entity and not to the discovered instance. Other files in this batch get the same kind of clarifying rename: `allows` becomes `unmatchedAllows` and `allPerms` becomes `newPerms`. The name is scoped to this `out` variable, so I have to update every use inside the block, including the Signature comparison and the RoutePermissions count check and add.

No behaviour changes, so no new test is strictly needed. Existing sync tests should keep passing. The cases worth keeping covered are these: a re-seen route keeps its Id and grants and is reactivated, and default permissions are copied only when the signature changes and the route has no permissions.